When a pooled enemy dies and the Level 2 EnemySpawner brings it back, it reappears where it was first placed instead of at the spawn point the spawner picked. If spawn points have moved or differ from the enemy's first position, refills show up in the wrong place. Refilled enemies should appear at the chosen spawn point, with its rotation, alive again, and the pool should be reused rather than growing. I also want scene-level coverage of the Gambler's attack: the attack starts, its animation event fires a spike that hurts the player, and the attack then ends.

When the spawner finds a disabled enemy in its pool, it copies the spawn point's position and rotation onto the enemy first. Then it calls Respawn() on EnemyRespawnLevel2, or falls back to SetActive(true) if that component is missing. The comment above those lines says that setting the transform first makes the enemy reappear at the chosen point. That only holds if Respawn() leaves the transform alone. I believe Respawn() puts the enemy back at the position it first had, so it overwrites the spawn point the spawner just set. That is why refilled enemies show up at their original spot.

The simplest fix is to reorder. I will let Respawn() or SetActive(true) run first and set position and rotation after, and I will rewrite the comment to explain why the order matters. I could instead change Respawn() so it no longer resets position. But that reset probably exists for other respawn cases that need the enemy back where it started, so I would rather not touch it. The spawner is the code that knows where the enemy should be, so it should have the last word. On the SetActive(true) path the order makes no difference, and setting the transform after activation is fine there too.

One thing still needs a look: whether Respawn() does work later, in a coroutine or on a delay, that could move the enemy after the spawner sets it. If it does, a reset that runs after our assignment would undo the fix. The test should catch that.

For the spawner test, the enemy's first position must differ from where the refill should land. Otherwise the old order would pass too. So I put a single spawn point at x=3 over a damage zone so the first slime dies right away. I wait for the death, trigger EnemyDied so the enemy is disabled, and then move the spawn point to x=6 before the refill happens. The assertions are that the same object becomes active again, is no longer dead, sits at x=6, and that only one EnemyHealth exists in the scene. That last check shows the pool was reused rather than a new enemy being spawned, with maxEnemiesAlive at 1.

The Gambler test builds the enemy by hand. It has a Visual child carrying the animator and EnemyGamblerAnimEvents, plus player detection, EnemyHealth and a GamblerAttack with a spike prefab and a fire point. The spike prefab is a kinematic trigger with a Bullet component, and I will put it in a small helper so other tests can reuse it. After a couple of frames the attack should be running and the animator should be in the "Attack" state. Sending FireSpike to the Visual child stands in for the animation event and should create "Spike(Clone)". Half a second later the player should be down to 4 health and the spike destroyed. Sending OnAttackFinished should then clear IsAttacking.

Both tests end with NoExceptions(), so any error logged along the way counts as a failure.